The event provider classes in this file, and their counterparts across the PERPAY project, do not build. Their `Dispose` methods call `Finalize()` directly, which C# forbids. None of them defines the finalizer cleanup that `Dispose` expects to run. Each class also claims to implement its `__X_Event` interface, but the interface's `PropertyChanged` event is never actually provided. The project should compile again. Subscribing through the interface should reach the existing add/remove logic. Disposing a provider, or letting the collector finalize it, should unadvise any remaining sinks and release the COM connection point without throwing.

Every provider here follows the same shape. A constructor stores the source as an `IConnectionPointContainer`, and there are `add_PropertyChanged` and `remove_PropertyChanged` methods. There is also a `Dispose` that calls `this.Finalize()` and then `GC.SuppressFinalize(this)`. The comments above `Dispose` say it runs the type's finalizer cleanup directly, and that suppression stops it from running twice. That intent is clear, but the code cannot work as written. C# rejects direct calls to `Finalize`. No class declares a finalizer, so there is no cleanup for `Dispose` to reach. The classes also implement `__LOCATION_Event` and its siblings without declaring the `PropertyChanged` event that the interface requires. Plain methods named `add_`/`remove_` do not satisfy an event member in C#.

For the interface I will add an explicit event implementation on each provider. Its `add` and `remove` accessors just forward to `add_PropertyChanged` and `remove_PropertyChanged`. This keeps the subscription logic where it already lives and only connects the interface to it.

For cleanup I will add a real finalizer to each class. It takes `Monitor.Enter(this)`, which I expect matches the lock the add/remove methods probably use; I still need to check that. If `m_ConnectionPoint` is non-null, it unadvises every sink helper still in `m_aEventSinkHelpers` using each helper's `m_dwCookie`. It then releases the connection point with `Marshal.ReleaseComObject`. The finalizer can run on the finalizer thread, where the COM side may already be gone, so any exception is swallowed. An inner `finally` nulls both `m_ConnectionPoint` and `m_aEventSinkHelpers` whether or not the COM calls succeed. A null helper list is tolerated, and the connection point is still released. As far as I can tell this mirrors what the last remove does, and I should confirm that against `remove_PropertyChanged`.

`Dispose` still has to run that same cleanup. The obvious alternative is to move the body into a private method and have both the finalizer and `Dispose` call it. Instead I will keep `Dispose` invoking the finalizer itself. I look up the non-public instance method `Finalize` on the concrete type through reflection, invoke it, and then suppress finalization. That keeps the existing comments accurate and leaves `Dispose` a one-line body swap in every class. It also needs no new member per provider. Because I look the method up on the provider's own type, it finds the override the destructor declares. Any exception arriving through `Invoke` would come wrapped, but the finalizer body catches everything, so none should escape.

The edge cases are these. Calling `Dispose` twice is harmless because the fields are nulled on the first pass, so the second finds `m_ConnectionPoint` null. `Dispose` followed by collection does nothing more, because of `SuppressFinalize`. A provider that never had a subscriber has no connection point and does nothing. This pattern has to be applied to every provider class in the project. That includes `__LOCATION_`, `__D_BFTE_CTL_TRANS_`, `__M_EMP_EMER_DATA_`, `__BENEFIT_CTL_`, `__D_TC_BATCH_FORM_`, `__PROG_OPTION_` and `__M_PN_DEF_PAY_` here, plus the ones in other files such as `__RATE_` and `__M_WORK_SHIFT_`. Each needs its own sink helper type in the loop.

Tests should confirm that subscribing and unsubscribing through the interface event reaches the add/remove methods. They should check that `Dispose` with live subscriptions unadvises each cookie once and releases the connection point, and that a second `Dispose` is a no-op. They should also check that a connection point whose `Unadvise` throws does not make `Dispose` or finalization throw, and that both fields still end up null.